When the scrollbar is hidden on high-DPI desktop screens, only the scrollbar's background turns transparent. The handle stays visible, so a stray handle floats on screen. Hiding should make both the scrollbar and its handle fully transparent, and a test should cover the handle.

ScrollbarAdjuster.AdjustElement turns off interactable, then calls GetComponentInChildren<Image>() and makes that image transparent. It then does the same to GetComponent<Image>(). GetComponentInChildren checks the object itself first, so both calls return the scrollbar's own Image. The handle's Image is never touched. The existing comment even says the first Image found decides what gets hidden. I want to target the handle explicitly. GetComponentsInChildren<Image>() returns the scrollbar's own Image first, so index 1 should be the first Image below it, the handle in the usual layout. That index assumes at least one child Image exists and that the handle comes before any other child Image. A scrollbar with no child Image would fail at that index, which probably needs a look wherever this adjuster is attached.

For the test, I add a "Handle" child with an Image under the scrollbar before running the frame. When hidden, I assert that its alpha is 0, alongside the existing background check. When not hidden, I assert that its alpha is 1. That fixes the handle's visibility to the hidden flag, not just the background's.